The friend ranking shows scores only. When a friend has sent me energy that I haven't collected, or I have already sent a friend energy today, the row doesn't say so. I can't tell whose gift to collect or who I've already given to. Each row should show its gift state, and that state should survive a restart.

UpdateFrdListCommand turns each entry of the friends array into a FriendData. Today it fills in id, sns_uid, name, img and score, then sorts the list by score from high to low. FriendData already has HasSendLifeToMe and IHaveSendLifeToHim. SocialService sets those flags after a send or a receive, but nothing sets them from the list, so a fresh list always shows neither state. The list service now reports two booleans per friend: gift means a gift is waiting to be collected, and sent means I sent one today. So I only need to read friend["gift"] and friend["sent"] with Convert.ToBoolean next to the other fields.

My own row probably has neither key, and the Hashtable indexer then returns null. As far as I know Convert.ToBoolean(null) gives false, which suits me, but that's worth confirming. The summary comment on the command should list the new fields. A test should place a friend with gift true above me and one with gift false below me, then check that the get-life and no-handle rows show correctly. After taking and sending energy, the states should still be there following a restart.